The SSPI login class has two public entry points, the typed-fault one and the one that reads the challenge from the fault's detail XML. Each carries its own copy of the token/challenge loop. Both also build the vSphere service channel through a private copy of VISDK's binding setup, with its own name and timeouts. These copies can drift apart, so an SSPI login could end up talking to the server differently from a normal login. Both entry points should keep working as they do now, on a single login exchange and on VISDK's own channel setup.

Today ConnectBySspi and ConnectBySspiCustomException are nearly line-for-line the same. Each logs its start, calls Open(server), creates an SspiClientContext, takes the first token, and calls LoginBySSPI until _session is set. The only difference is how a challenge is taken from the fault. The first catches FaultException<SSPIChallenge> and uses Detail.base64Token. The second catches any FaultException, walks the detail contents for a base64Token element, and rethrows when none is found. Open builds a ChannelFactory<VimPortType> from SamlTokenHelper.GetWcfBinding, renames the binding, sets 25-minute send and receive timeouts, and then reads the ServiceContent. Its own summary says it mirrors VISDK.GetVimService, and that copy is the part most likely to fall out of step.

I will pull the loop into one private method that takes a Func<FaultException, string> to read the challenge. Each public method then becomes a thin call that supplies only its reading logic. The shared loop catches FaultException, asks the delegate for a challenge, and rethrows when it gets null. I prefer this to keeping two loops that share only a helper for channel setup, because the loop is where the real protocol sits and where a fix would otherwise have to be made twice. A delegate keeps each public method's contract visible in one short block.

For the channel, I will call VISDK.GetVimService with just the URL and leave the other parameters at their defaults, then retrieve ServiceContent as before. This means GetVimService has to become internal rather than private. It also leaves this file with no reason to import VMware.Binding.WsTrust. I still need to check that GetVimService with no username, password, certificate or token only builds the channel and does not try to sign in or change other VISDK state. Its debug logging will also now run during SSPI logins.

There are some behaviour details to be clear about. For the typed path, a non-SSPIChallenge fault used to escape the narrow catch, and now it is caught and rethrown with throw, which gives the same result for callers. One real change is an SSPIChallenge fault whose base64Token is null. Before, that null went into NextToken. Now the delegate returns null and the fault is rethrown. I think that is the better outcome, but it should be noted. Also, m now refers to the shared method, so debug lines will carry its name instead of the public method's name. I will accept that. If _session is already set, the loop is skipped just as it was before.

Nothing else in this file should need to change. Other code that calls GetVimService is unaffected, because it stays static and keeps its signature, and only its visibility widens. The broader cleanup going on around this, such as the tests moving to a shared Ui.Start, is separate work.

Tests should run both public methods against a server that answers the first LoginBySSPI with a challenge fault and the second with a session. They should assert that _session is set and that the second token was derived from the challenge. They also need a fault with no challenge, which must propagate unchanged from both entry points. Finally, a check that the channel now comes from GetVimService, for example by confirming the expected timeouts, would guard against this setup drifting apart again.